Several test helpers each repeat the same long sequence of UI taps to get a fresh guest into the lobby and then into a battle: GDPR consent, nickname, battle button, tutorial, server, game mode. The wanted outcome is that this path lives in one place, so a UI change means one fix instead of many.

Today the InMatch helper signs in as a guest, then runs its own copy of the consent-and-nickname taps. It optionally opens the mailbox and claims the listed mails. Then it runs its own copy of the battle start: the battle button, four tutorial Next taps, the server start, the IO mode handler and an eight-second wait. Other test helpers carry nearly identical copies. One uses a different mode and a five-second wait, and a couple stop in the lobby and then close the notice. I am adding two methods to Device, EnterLobby and StartBattle, with StartBattle taking the mode handler and the number of seconds, defaulting to OnIOModeButtonClicked and 8. A single "enter match" method would not fit InMatch, because the mailbox step has to happen between the lobby and the battle.

Here InMatch becomes EnterLobby, then the existing mailbox loop, then StartBattle with the defaults, so its sequence stays the same. One edge case is the lobby helper whose nickname wait was 1 second rather than 2. That wait lengthens slightly, which should be harmless, but it is worth confirming those tests still pass. The existing mailbox and match assertions cover this path.